When the main scene loads user data, it fetches the bank but never fetches market or delivery data. UIMarket reads the market's boxes when it opens, and UIDelivery lists delivery orders, so both probably show empty or stale data until something else loads it. Both should be loaded with the rest of the user data at startup.

Right now the user-data load calls Operation.Bank() and ReqUserDataCheckCount(), then moves on to event data. Each response handler, such as ResBank, stores its data on UserManager.USER and calls ResUserDataCheckCount(). After every request has been counted, the UserInfo count is released, so the scene waits only for requests that were counted. The dispatch switch on EOpCode has no Market or Delivery case, so nothing ever requests or stores that data. I'll follow the bank pattern. After the bank request I'll call Operation.Market() and Operation.Delivery(), each followed by its own ReqUserDataCheckCount(). In the dispatcher I'll add Market and Delivery cases that route SubKey 1 to ResMarket and ResDelivery. Those handlers call the User setters SetMarketInfo and SetDelivery, then ResUserDataCheckCount().

The counts have to match. Each request must be counted before the count is released, and each response must decrement it exactly once, or the load hangs or finishes early. SubKey values other than 1 should still fall through untouched. SetMarketInfo is documented as handling Market 2 as well, so that path probably needs a look. A test should check that loading completes only after both responses arrive, and that Deliverys and the market box info are filled in.